Creature perception has no end-to-end check. A slime's graph should wait until it recognizes the player through her exposure while she is in range. A weaker lure should only be noticed, and awareness should fade once she leaves range. A trap should list the creatures of the asked kinds inside it. This behaviour needs pinning down so it cannot quietly regress.

The test class already drives scenario jobs through Run and checks their text output with Assert.Contains, as the region and route test just before this spot does. Perception gets the same treatment. A "recognition" job sets up a slime with a recognition controller at the origin. It also places Ellie as a player of exposure 2 at (2,0), a lure of exposure 0.5 on the board, and some droppings. The slime's FSM holds on CheckHighestRecognitionData for a recognized player, then breaks the data with BreakRecognitionData. I assert on text rather than poking components so the fact checks stay in the same form as the rest of the class.

The test pins four things. At 0.3 s both Ellie and the lure are only noticed and the graph still waits in Idle. At 0.6 s Ellie is recognized and the graph has finished, naming her FullRecognize at (2.00, 0.00) with value 1.00. After she walks off, her awareness drops back to noticed a second later. Finally, the trap lists only the slimes and foxes inside it, each with its position. The exact values probably depend on how the controller accrues and decays awareness, so that rate still needs a look.